Across the controllers, the start and end of every GameSparks server operation are signalled to observers with bare integers, 0 and 1. A reader has to learn from comments that 0 means "started loading" and 1 means "finished". The calls should state these two connection states by name, so the bracketing is self-explanatory. Observer behaviour must stay exactly the same.

In the nursery controller, both coroutines call modeloGameSparks.ActualizarGameSparksObservadores(0) before their server work and ActualizarGameSparksObservadores(1) after it. The first one runs EjecutarRecompensa, EliminarCantidadDientes and the gem-payment analytics. The second runs ActualizarReducirTiempoFinalEnfermeria and the video analytics. A comment explains what the numbers mean, and that is the only reason they can be read. The same magic-number bracketing appears in the fusion, throne, training/leisure, build/upgrade and video-reward controllers, so all of them need the same treatment together. Otherwise the meaning stays split between names and literals.

I will pass a named state, EstadoConexion.Loading and EstadoConexion.Loaded, cast to int. The method's int signature and whatever observers key on those values do not have to change. That keeps this a readability change only, and the cast is why the underlying values must stay 0 and 1. Changing the parameter type to the enum would be cleaner, but it would affect every observer implementation. That is a larger change than this task calls for. I also need to check that the enum's Loading and Loaded members are actually defined as 0 and 1. I will update the nursery comment to name the states instead of the numbers. A test should confirm that observers still receive 0 before the work and 1 after it, in the same order, for each of these coroutines.